The custom tooltip hover and leave handlers for menu items on the main form are now held as ready-made delegate values instead of plain methods. The angle-of-escape coloring submenu still attaches them the old way, so the project no longer builds.

In the loop that fills SubmenuColoracionAnguloDeEscape, each item gets its click handler from manejadormenangulo, which is already a delegate variable. The MouseHover and MouseLeave handlers are still attached with AddressOf ManejadorEventoToolStripMenuItem_Hover and _Leave. Those members are probably now delegate-typed values on MDIPrincipal. AddressOf needs a method name, so the current form fails to compile. Passing the delegate straight to AddHandler fixes it and matches how the click handler is already wired.

The FRMArchivo sites that reach these handlers through MainFormInstance already have the same edit. That covers the default and example formula submenus, the load, rename and delete point submenus, and the pattern menus. I still need to search for any remaining AddressOf references or RemoveHandler calls that name these handlers. The hover and leave behaviour and each item's ToolTipText stay as they are. A test should confirm that hovering an item in any of these submenus still shows the custom tooltip and that leaving the item hides it.